The method that loads a profile from disk keeps its result in a local named profileCfg. The name hints at a configuration object when the value is really the player's ProfileData. I want the local given a clear name so the loader reads consistently, with no change in behaviour.

Right now the loader sets three locals to null: a BinaryFormatter, a FileStream and profileCfg. If File.Exists(fileName) is true, it opens the file and deserializes a ProfileData into profileCfg, then closes the stream. Any exception resets profileCfg to null, and at the end profileCfg is returned. The "Cfg" suffix misleads, because the value is a whole profile and not a config section. That matters in a file where configuration types probably also live. Renaming the local to profile fixes that.

This is a rename of one local inside one method, so every use of it changes together: the declaration, the assignment from Deserialize, the reset in the catch block, and the return. Nothing outside the method can refer to a local, so no other code needs to change. A missing file and a failed deserialize still give null, as they do today. The stream is still not closed when an exception is thrown, and this rename does not change that.